Rats only credit achievements when gizmos happen to be drawn, which normally means in the editor. In a real game run a rat's achievement system is never set, so its achievements are silently skipped. Rats should pick up the achievement system whenever a game center manager is present.

Right now RatScript looks up the object tagged "GameCenterManager" inside its gizmo-drawing code and copies achievementSystem from its AchievementBehavior there. The comment next to it admits the problem: the field is only filled where OnDrawGizmos has run, and achievement credit is skipped otherwise. Gizmo drawing is an editor debugging pass, not part of normal play, so a build probably never gives credit. It also repeats a tag search on every gizmo draw.

I'll move the same lookup into the setup code that already fetches sneakingRatSound and enables alarmGlow. That way it runs once per rat, whether or not gizmos are drawn. The null check on the tagged object stays, so scenes without a manager still leave achievementSystem null, and credit is skipped as before. I'm keeping the copy-once approach rather than looking it up again at every use. One thing still needs a look: the lookup copies the field's value when the rat is set up, so AchievementBehavior has to have its achievementSystem ready by then. Otherwise the rat keeps a null. A test should build a scene with a GameCenterManager and a rat, never draw gizmos, and check that the rat's achievementSystem is set. A second case with no manager should check that setup doesn't throw.